When a treasure is evolved in local (offline) play and paid for with diamonds, the material treasures used in the evolve are not taken out of the inventory. Only the coin-priced evolve consumes them. Every evolve should use up its materials, however it is paid for. The diamond balance afterwards should match the cost shown on the button. If the player is short of diamonds, the evolve should be refused with the go-to-shop prompt. Paying with coins should still cost only the materials, and the success chance should be unchanged for either payment.

In Local_PlayerDataStream's evolve handling, once the early checks pass, the code loops over listevolveinfo. For each WhatNeedToEvolveInfo it calls ItemDecreaseWhileDataStream to remove the source item, and it sets percentgreat from info.Chance. The whole loop sits inside `if (priceType == 0)`. That means the other price type, probably the diamond path, skips the item decrease entirely. The evolve succeeds and the player keeps the material treasures for free.

I don't want to copy the loop into an else branch, because that would duplicate the decrease logic. Instead I'll lift the loop out so the decrease runs for every price type, and gate only the `percentgreat = info.Chance` assignment on `priceType == 0`. That keeps the probability calculation below it exactly as it is today for both payment kinds. Only the inventory side effect changes. One thing to check is which value percentgreat keeps on the non-zero path: it is whatever it held before the loop, as it is now.

For tests, I'll extend the existing diamond evolve test. It should assert that the cash button shows 30. It should also expect the diamond balance that results on the next run, which moves to 60, presumably the earlier balance less that 30. A new test will buy inventory slots until diamonds are short, then try the diamond evolve. It should see the "Not enough Diamond. Go to the shop?" text, cancel, and evolve with coins. That path should show a coin cost of 0 and reach the success popup. A fresh run should then show cash 10 and coin 5,000 untouched, with the item counts reduced by the consumed materials.